The registry backup does not faithfully capture or restore what it claims to. Exported .reg lines are wrong for strings that contain quotes or backslashes, and for multi-string values. Expandable strings come back expanded, and restored values can change type. The network adapter settings (speed/duplex, flow control, LSO, RSS) are never actually backed up. A failed restore also throws away the recorded values, and the message hides the failures when nothing succeeded. I want the backup to record and export these values correctly and to restore them with their original type. It should keep anything it could not restore so the user can try again.

Today FormatRegistryValue wraps a REG_SZ in quotes as-is, so a path like C:\foo or any embedded quote produces a line regedit reads differently. For REG_MULTI_SZ it hex-encodes each string and joins them with commas, with no 00,00 after each string and no final terminator, so the strings run together on import. The fix for strings is to escape backslashes first, then quotes, because that order avoids doubling the escapes just added. For multi-strings, the simplest correct encoding is to append a NUL to each string and one more to the list, then encode the whole thing as UTF-16LE in a single pass.

BackupValue calls key.GetValue(valueName), which expands environment names in REG_EXPAND_SZ. The stored text is then no longer what the registry held. I will read with DoNotExpandEnvironmentNames. That alone is not enough, because RestoreBackup calls SetValue without a kind. That call infers the kind from the .NET type, so an expandable string goes back as a plain String, and a long from a QWORD probably goes back as a string too. Guessing the kind from the object type cannot tell String and ExpandString apart. So I will record key.GetValueKind at backup time in a separate dictionary keyed by "path\name", and pass that kind to SetValue on restore. Keeping it separate avoids reshaping backupValues, which other code may read. Every value in backupValues is recorded together with its kind, so the restore lookup always finds an entry.

RestoreBackup always clears backupValues in its finally block. A value that fails to write back is then gone for good. I will clear only when failedRestores is empty. I need to check that failedRestores is declared outside the try so the finally block can see it. A partial failure then leaves the whole recorded set in place, including the values that did succeed. A retry writes those again, which is harmless. The summary has a related flaw. The failed list is appended only inside the hasAnyRestore branch, so a restore where everything failed says only "Nessun valore ripristinato." I will move the failed-list block after the if/else so it appears in both cases.

CreateFullBackup lists the network adapter class GUID key itself with *SpeedDuplex, *FlowControl, *LsoV2IPv4, *LsoV2IPv6 and *RSS. Those values live in the numbered per-adapter subkeys such as 0000 and 0001, not on the class key. So the backup reports them missing. I will drop that static entry and, inside the 64-bit base key, open the class key and add one entry per subkey whose name is all digits. That skips non-numeric siblings like Properties. If the class key cannot be opened, the enumeration yields nothing rather than throwing.

Elsewhere, the main form now takes the backup before applying optimisations rather than after. Before this, it captured the already-optimised values, which made restore pointless. The backup button's status text now also depends on report.Success. Those changes rely on this file recording the right values, which is why the adapter enumeration matters.

Tests should pin down several things. An adapter value under a numbered subkey, for example *SpeedDuplex set to 6 under 0001, should show up in the report as dword:00000006 with "✓ Backup completato". Exported strings with backslashes and quotes should carry the correct escaping. A multi-string should end in the 00,00 separators and the final terminator. A REG_EXPAND_SZ should be restored unexpanded and with the same kind. After a failed restore, a second call should still find the value, and the message should list failures even when nothing was restored.